The chart's collection editors crash with an IndexOutOfRangeException when opened on Mono. The editor customizes the standard collection form: it hides the add and remove buttons, hooks the up and down buttons, turns on property grid help, and wires up the OK and Cancel clicks. It finds each of these controls by its internal name. Mono's collection form does not give its controls those names, so the editor fails instead of opening. On Mono the editors should open and work, and any control that cannot be found should simply keep its default behaviour. On .NET nothing should change.

Both form-creation paths in this file find their controls the same way. They call cf.Controls.Find with a control name such as "addButton", "upButton", "propertyBrowser" or "okButton", with searchAllChildren set to true. They guard the result with a null check and then read ctrls[0]. The null check does nothing. As far as I know, Controls.Find returns an empty array when nothing matches, not null. So the guard always passes, and when a name is missing, the read of element 0 throws. On .NET every name is found, so the problem never shows up there. On Mono the base form names none of these controls, so the very first lookup, for "addButton", fails.

The fix is to test whether the array is empty instead of whether it is null. Every guard in both methods should check ctrls.Length > 0. That keeps each customization independent. A missing up button should not stop the OK handler from being attached, and each block should still run when its own control exists. I considered wrapping the whole setup in one try/catch. I decided against it because the first failure would skip every later step, and it would hide real errors. I also considered checking the platform up front, but that would spread a platform check through the code where a length check is enough.

There are edge cases to think about. In the first method, m_upButton, m_downButton and m_propGrid may now stay unassigned on Mono. OnEnabledChanged and any other code that reads these fields probably need a null check, and I still have to look at them. The cast to PropertyGrid is unchanged, so if a control named "propertyBrowser" exists but is a different type, it still throws. I accept that, since it would be a real mismatch. When OK and Cancel are not hooked, OnOkButtonClick and OnCancelButtonClick never run on Mono. The form then closes with its default dialog result, and whatever state those handlers keep will be skipped. That is less than a working editor would do, but better than a crash.

The other collection editor has the same null-guard pattern around cancelButton, propertyBrowser and removeButton, so it needs the same guard. Its comment also says each lookup expects a match, and that is no longer true, so the comment should say that Mono's form names none of these controls. The comment in this file says every step depends on the names staying the same. I should check that it still fits once lookups are allowed to fail.

For tests, I would build a CollectionForm-like form that contains none of the named controls and check that both creation paths return a form without throwing. Then, with a fully named form, I would check that add and remove are hidden, the help pane is visible, and the OK and Cancel handlers fire, so that the .NET behaviour is pinned down.